A maître d' ("mtrd") restaurant product whose CategoryData is empty or cannot be parsed is not handled cleanly today. Such a product should be skipped, not built from meaningless data or fail, so one bad entry does not disrupt the rest of the product setup.

In the "mtrd" case, `RestaurantProductCreator` parses `info.CategoryData` into `RestaurantMaitreDProduct.MaitreDData` with `ParseJson`. It then builds the product straight from `data.sizeUnlock`, `data.levelUnlock` and `data.unlockMessage`. The existing comment says this throws because `ParseJson` returns null. But the code reads the result's fields with no null check, which may mean a failed parse gives the default value. If that is right, the current path probably builds a product with blank unlock data rather than throwing. I should check `ParseJson` to be sure. Either outcome is wrong. I also need to confirm that the sorter drops a null product before I rely on returning null here.

I'll check `data.Equals(default(...))` and return null, and correct the comment to match. A known edge case is real JSON that holds only default values. It would be skipped too, which I accept because such an entry has no usable unlock settings. A test should show that empty or malformed CategoryData gives null, and that valid data still gives a `RestaurantMaitreDProduct` with the parsed fields.